The camera view graph window is too wide: it opens at a client width of 1315 pixels. That is wider than wanted and can run past the screen edge. It should open narrower, with the picture and its caption label still filling the width evenly inside the 10-pixel margins.

Right now frmCameraViewGraph builds its layout in code. pictureBox1 sits at (10, 10) and is 1295 by 256, set to stretch its image. label1 sits at (10, 272) and is 1295 by 20. The form's ClientSize is 1315 by 300, so each control has a 10-pixel margin on both sides. I want the window narrower, so I'm taking 65 pixels off the width: ClientSize becomes 1250 wide, and both controls become 1230 wide. That keeps the same 10-pixel margins and leaves the heights alone.

I could turn on anchoring or docking instead, but that would change how the form behaves on resize, and AutoScroll is already on. Shrinking the fixed sizes together is the smaller, more predictable fix. Because the picture box stretches, the waveform image gets squeezed horizontally rather than cropped. That is probably fine, but it's worth a look. A check should confirm the controls fit within the client area with no horizontal scrollbar appearing.